In the player level check, the local that holds the transmigration count decoded from a packed level is named `playerTrmsgrtion`. The abbreviation is hard to read and easy to mistype, and it does not match the `Transmigration` property it is compared against. Give it a readable name and keep the check's behaviour exactly as it is.

The check unpacks the required value with `level % 140` for the level part and `level / 140` for the transmigration part. When `level % 140` is 0, it passes if the player's `Transmigration` is at least the decoded value, or if it is exactly one less and the player's `Level` is at least 140. Otherwise it needs both `Transmigration` at least the decoded value and `Level` at least the level part. None of that logic is wrong. The only problem is the dropped-vowel name, which sits beside `PlayerData.Transmigration` in every comparison and makes those lines harder to scan.

I rename the local to `playerTransmigration`, in line with the full word and with `playerLv` next to it. It is a method-local, so the declaration and its three uses in the two return expressions are the only places that change. No other code can refer to it, so nothing else needs updating. This is purely cosmetic, and existing tests for the threshold cases (for example 280 under the 0-remainder branch, and a non-multiple of 140) should pass unchanged.